When one copy of the application views another copy's CAN analyser over the network, the link only works one way. The viewing copy receives the analyser's packets, but anything it tries to send still goes to a local FTDI device that isn't there. Those commands should travel back over the same link and reach the real analyser through the serving copy, so a remote viewer can drive the analyser as well as watch it.

Today SendToCANAnalyser writes TxBuff through m_FTDI.Write unless an earlier check returns False. On a viewing copy there is no analyser on that port, so its commands go nowhere. Incoming remote data already has a path: Client_DataReceived feeds whole packets into ProcessRxData. The return path is missing on both ends. On the viewer, when RemoteConnection.Instance().RemoteiFaceServerMode is set, I'll return the result of SendServerData(TxBuff, TxBuff.Length) instead of touching FTDI. That keeps every caller of SendToCANAnalyser unchanged and avoids special-casing each command. On the serving copy, RemoteConnection gains a read thread on its TCP client that checks the framing and raises Server_DataReceived with the bare packet.

IxbedorCAN subscribes to Server_DataReceived in the connect path, after the worker threads start, and hands each packet to SendToCANAnalyser so it reaches the local port. It unsubscribes in disconnect as soon as m_ThreadRunning is cleared, so a late packet can't be written to a port that is closing. Because RemoteConnection is a singleton, the handler has to be removed explicitly, or reconnects would stack duplicates. The event is raised on the read thread, not the UI thread, so writes from it may overlap local sends. Whether the FTDI write tolerates that still needs a look. The test should show a framed packet sent by the viewer arriving at the serving side byte for byte, without the TCP checksum, alongside the existing forward-direction check.